Moving a folder with cDir.Move into a destination folder that already exists does not work. It should merge the source tree into the existing folder, keep the files already there, and remove the source afterwards. Callers rely on Move returning true when the move succeeds.

The merge branch collects the files with GetFilesOfTreePr(PathFrom), checks each one, and moves it with File.Move. Source folders that become empty are deleted along the way, and at the end DirectoryDelete(PathFrom) runs unconditionally. I see three problems. First, PathFrom is used exactly as the caller passed it. Each Destination is probably built by swapping the PathFrom prefix, so a relative path or one without a trailing separator can produce the wrong paths. I'll make it absolute with exactly one trailing separator, the way MoveTree does. Second, File.Move fails when the destination subfolder, such as "sub", doesn't exist yet in the target. Third, if the last file moved empties the root, the loop deletes the root itself, and the final DirectoryDelete then throws.

The fixes are to create the destination directory before each move and to guard the final delete with Directory.Exists. I'm keeping the final delete non-recursive so it still fails when files are left behind. A test should move a tree containing a subfolder into an existing folder that holds its own file. It should then check that Move returns true, that both the nested file and the existing file are present, and that the source folder is gone.